GetServiceList_SP.EXEC_A never reaches the database. Whatever deviceAdmissibleOnly is, it hands back null for both the result and the id list, so every caller gets nothing and has to guard against null. It should run the stored procedure and return the real service list, filtered to the services that may have a meter when deviceAdmissibleOnly is set. The id list should be the comma-separated identifiers of the listed services in the filtered case, and null when all services were requested.

Right now EXEC_A returns a completed task holding (null, null), so nothing is ever queried. The authorization and fin-term procedures are getting real bodies in the same way, and I'll follow their pattern. I wrap the work in HDbAccessPerformer.Do_A(Name, ...) so it runs in its own HSP scope. Inside, I build the command with HSP.PrepareCommand and a single @DeviceAdmissibleOnly bit parameter. I execute a reader and map its only result set, the services ordered by number, through HSP.RSetToListOrNull_A<ServiceInfo_Item>. Then I return an HSPResult built from resultParameters and that list. I leave the command's using block before constructing the result, because the output parameters are only set once the reader closes. I also use ConfigureAwait(false) throughout, matching the siblings.

The idList is the part that needs care. I only build it when deviceAdmissibleOnly is true, the result succeeded, and HasList holds. In that case it is the IDs joined with commas, in list order. In every other case it is null, including a failure or an empty list under the filter. I update the class summary to say exactly this, since the old wording made idList sound like it was always present. The Select call needs System.Linq, which I still have to check among the file's usings. Tests should cover three things. With deviceAdmissibleOnly false, idList is null. With it true, idList matches the returned IDs in order. On a failed procedure, the status is carried through and idList is null.